In the problem generators generatem2, generatepl9 and generatem10, the local array and the random pick made from it are named `symbols` and `sim`. They hold variant tags ("-1", "-2") that choose between two problem forms, not arithmetic symbols. The names mislead anyone reading the code. Rename them so they describe what they hold, and keep the behaviour exactly the same.

Each of these three generators builds a two-element string array of "-1" and "-2". It picks one element with rand.Next over the array length and branches on whether the pick equals "-1". In generatem2 the branch decides how first and second are set from i. In generatepl9 and generatem10 it chooses between two sub-generators. Other generators probably use a `symbols` array for real operator signs, so reusing the name here suggests these arrays hold operators too. The abbreviation `sim` adds nothing. Renaming to `variants` and `variant` states that we are choosing a problem form.

I could swap the strings for a bool or an int from rand.Next(2). That would change the shape of the code and possibly the random sequence. A pure rename keeps the same rand.Next calls, literals and comparisons, so outputs for a given seed stay identical. The variables are method-local, so nothing outside these methods has to change. A seeded test comparing generated problems before and after would pin this down.